Many namespaces in the type-mapping and emit code have names that say nothing about their contents. Some are random-looking strings, and others are numbered generic names like Descriptors2, Storage2 and Metadata2. Reading a signature such as LoadMembers or ReportUnresolvedTypes tells you nothing about where a type lives or what area it belongs to, which slows review and navigation. I want these namespaces to have descriptive names that reflect what they hold, applied consistently across the project. Behaviour must stay exactly the same.

ReflectedType wraps a System.Type and implements FieldSource and ICustomAttributes. Its members refer to about a dozen namespaces whose names are either unclear letter strings, such as EMWBtC2Ae10MjWSPnUc, NtnMs8JYFVbcWofXY8V and deAGXGyztDnnCg6w7SE, or numbered catch-alls like Descriptors2, Storage2 and Metadata2. The logic itself is fine. In LoadMembers, the accessor dictionary keyed by reference comparison, the pending-event pairing by field name and the MissingType check in ReportUnresolvedTypes all do what their comments say. The only problem is that readers cannot tell which part of the model a qualified name refers to.

The fix is a pure namespace rename, and each new name describes what its namespace holds. TypeInfo moves to ModelTypes, ArrayNode to ModelMembers, AttributeBuilderSource to ModelMethods, CallbackHandle to ModelFields and TypeKind to MemberKinds. FieldSource goes to TypeDefinitions, ICustomAttributes to DefinitionAttributes and PatchInfo to ImportContexts. AssemblyHandle moves to AssemblyHandles, ImportedEvent to ImportedEvents, ReferenceComparer to ReferenceComparers, and the member-table BindingContext to MemberTables. I am deliberately not renaming the types or their methods, such as f56aoKfHBtL, UnjaosJJmqj or AMN4uXapeNY, in this pass. Doing both at once would make the change far harder to verify, and a namespace-only rename keeps every call site's meaning identical. Some namespaces stay as they are for now, including LAGbpMl7ehLMrm3ihES, Sinks, Messages and Attributes.Base.

One easy mistake involves the two types called BindingContext. ReportUnresolvedTypes casts to LAGbpMl7ehLMrm3ihES.BindingContext, while LoadMembers takes MemberTables.BindingContext by ref and assigns its Empty value. These are different types, and only the second one is being moved, so I have to rename each reference according to its original namespace rather than by type name. The explicit interface implementations such as TypeDefinitions.FieldSource.IJGaoQrjje9 also have to use the new interface namespace. If they don't, they stop matching the interface and the build fails, which at least makes that class of mistake loud. The comment in the event-field pairing loop that names the cast target needs the new namespace too, so that it stays true.

The rename reaches well beyond this class. ProxyTypeBase implements the same FieldSource and ICustomAttributes interfaces and also uses ArrayType and several of these model types. The async state-machine emitter and the accessor emitter base hold fields and parameters typed with TypeInfo and AttributeBuilderSource. Many files import these namespaces through using directives, and those directives must be updated at the same time. Files that refer to a type by its full name need the same edit. The best approach is to rename each namespace declaration and then let the compiler list every place that still uses the old name.

One possible problem still needs a look. Anything that depends on a type's full name as a string would silently change, such as reflection lookups by name, serialized type names or string-keyed registries. I should search for the old namespace strings as literals to catch these. Generic type arguments inside Dictionary and List declarations are easy to miss when reading, but the compiler will flag them.

For verification, the main check is that the whole solution compiles with no remaining references to the old namespaces. Beyond that, tests should show that behaviour is unchanged. LoadMembers should still set context to Empty when both the TG50xXI5Fb and ydJ44I3ca8Z conditions hold. Events should still pair with same-named fields. ReportUnresolvedTypes should still skip calling BbP4BXOnDa0 for targets that are already MissingType, while still issuing a diagnostic for them. Existing tests that exercise type import and unresolved-type diagnostics should pass without modification.